The tow tuning numbers are written as bare literals in several places, and those places have to agree with each other. The 2.8 coupling distance appears in the attach check, the rope-length clamp and the validation of incoming network state. The 3-unit reach appears in the rear-anchor check, the hitch-eye check and the aim check. The aim radii, the 45 km/h default and the km/h conversion factor are also repeated. If one copy changes and another does not, attach, sync and the working-zone checks stop matching. I want each value defined once and used everywhere, with gameplay staying exactly as it is today.

Today the vehicle code hardcodes its tolerances. `NearRear` and the `working` check in `HandleRequest` both compare distances against `3f`. The aim test in the interaction code also caps the along-camera distance at `3f`. `CanAttach` passes `2.8f` to `TowRules.ValidDistance`. The attach path clamps `RopeLength` to between `.45f` and `2.8f`. The runtime's event handler rejects any rope that fails `ValidDistance(rope, 2.8f)`. The speed cap divides by `7.2f`. The comments already say that these numbers depend on one another. The rope clamp comment says 2.8 matches the limit in `CanAttach`, so an accepted cart is never pulled in at once. Nothing in the code enforces that link, though.

The invariants break silently. Suppose someone raises the coupling reach in `CanAttach` and forgets the rope clamp. Then a cart accepted at the new distance gets a shorter rope and is yanked toward the vehicle. Now suppose the rope clamp grows but the network check does not. Clients would drop the whole vehicle state packet, because the handler requires every field to pass. Reach has the same problem. A player who can aim at a hitch from 3 units away but is only counted as working at a smaller distance would see a highlighted target that the host refuses.

`TowRules` already owns `ValidDistance`, `ValidLimit` and `MayChange`, so it is the natural home for the shared numbers. I will add named constants there. `Reach` replaces the 3-unit checks and `CouplingReach` replaces the 2.8 distance. `HudSpeedFactor` replaces the 7.2 divisor. `AttachHostRadius` holds the 0.65 aim radius the host uses when it validates an attach request. The interaction code gets `AttachRadius` (0.36), `AttachRetainRadius` (0.55) and `TargetGrace` (0.4). The config binding uses `MaxSpeed` and `MinSpeed` for its 45 default and the 5–45 range. I could have made these fields on the vehicle instead, but then the runtime and the plugin would reach into a component for static tuning. A static rules class keeps them free of instances.

I am keeping the host radius and the client radii as separate names. They are not one value. The host accepts at 0.65, which is wider than the client's 0.55 retain radius and 0.36 pick radius. That slack lets a target the client still shows be accepted after a little movement before the request arrives. Merging them would either tighten the host check or loosen client targeting. Other literals in these paths stay as they are for now: the 1.5 stop speed, the 0.45 minimum rope, the -0.2 forward offset, and the 0.06 raycast trim. Each is used only once. The comments in `HandleRequest` and the speed cap still cite "3 units" and "÷7.2". Those stay true as long as the constants keep their values.

The rest of the change has to land together. The aim helper's along-distance check and the targeting code in the interaction file need updating. The runtime's rope validation and the plugin's config binding and one-time migration need updating too. Otherwise some copies stay literal and the drift problem remains. The migration writes the 45 default, so it should use the same max constant as the binding range.

Tests should check that each constant equals the value it replaces. Beyond that, they should check the relationships that matter. A rope produced by the attach clamp at exactly the coupling limit must pass both `CanAttach`'s distance test and the runtime's incoming-state validation. The host attach radius must stay at least as large as the client retain radius, and the retain radius at least as large as the pick radius. The speed cap for a limit of 35 should still come out at 5 m/s, and the config range should still span 5 to 45.